When onboarding resumes from the saved step, the Android client marks the external-calendar and free-theme appeals as done based on the wrong saved steps. Users can see an appeal again or skip one. The restored flags should match how far the user actually got.

Today the restore code reads the stored OnboardingStep and switches on it. A saved UiGuidedTour sets only PlatformOnboardingSteps.AppealExternalCalendar, and a saved NicknameSetup sets both that and AppealFreeTheme. Those two steps are probably no longer the ones right after each appeal in the flow, so the mapping no longer says which appeals are behind the user. The fix is to key on the steps themselves. Sitting at AppealFreeTheme means the calendar appeal is finished but the free-theme one is not. Sitting at Complete means both are finished. I will rewrite the comment to state that rule instead of naming specific unrelated steps.

Mapping from the appeals' own steps is sturdier than picking another neighbouring step, which can drift again if the flow changes. One gap remains. A stored step that falls between the free-theme appeal and Complete, or before either appeal, matches neither case. I need to check what the switch does for those values and for a missing key, and whether another platform carries the same mapping. Tests should pin this down: AppealFreeTheme gives only the calendar flag, Complete gives both, and other values add neither.